The root object type is named `prideDex`, and its JSON conversion is `ToPrideDex`. The name is unclear and out of line with the project's `ot`-prefixed types (`otArray`, `otDictionary`, `otString`). Rename both across the codebase so the names are consistent and readable.

`CoreJsonArray` wraps a `JArray` without copying and derives from `prideDex`. Its conversion method, `ToPrideDex`, wraps each element with `otJsonUtility.WrapJsonValue`, converts it, and collects the results with `ToOTArray`. The base class name and the method name both read oddly next to the other `ot` types. I am renaming the base type to `otObject` and the method to `ToOtObject`. This is a pure rename with no behaviour change. The element mapping stays the same, only calling the renamed method.

Because `ToPrideDex` is probably declared on `IJsonArray` or a shared JSON interface, every implementer and caller has to move together. That includes the DOM transform, the search index builder and `otParsingHistoryData.ParsingDataForParsingTag`, where `otArray<prideDex>` casts become `otArray<otObject>`. Generic arguments matter here. A leftover `otMutableArray<prideDex>` would make an `as` cast quietly return null and skip lemma or parse handling. So I'll check for any old references that remain, and I'll run tests that parse `data-parse` JSON to confirm arrays and single dictionaries still come back as `otDictionary` entries.